The repositories in PrilaDex.FK.Api.DAL contain misspelled identifiers. In this one, the private method that deserializes the EDP category structure is named DeseralizeEntriesStruct. The misspelling makes the code harder to search and read. The method should carry a correctly spelled name, and its behaviour should stay exactly as it is.

ReadAllEDPCategoriesHierarchically returns the Entries of an EDPEntryForHierarchicalStruct. That struct comes from a private helper, DeseralizeEntriesStruct, which builds an XmlSerializer for the type and reads the Xml data. The only problem is the typo "Deseralize" in the helper's name. It is private, so renaming it to DeserializeEntriesStruct and updating the one call site here should be enough. I will still search the project for the old spelling to make sure nothing else refers to it. Neither the public method's signature nor the deserialization logic changes.

I'm doing this along with similar spelling cleanups in the other repositories: GetIniSettngs, duery, contex, bookingTempalte and a doubled "RepositoryRepository" field and parameter. Each is a pure rename with no change in behaviour. I won't add a new test. Any existing test of ReadAllEDPCategoriesHierarchically should pass unchanged, and a successful build confirms that no reference was missed.